On the document reasons screen, the "advanced" and "requires reference" checks are not kept when a reason is saved, and "requires reference" does not show its saved value when a reason is reopened. A reason created there cannot then be used cleanly to invoice an approved web order. Both settings should load and save like the other checks.

When a reason is opened, the form loads `flag_diferida` into `chkAdelantada`. When it is saved, however, it writes back the guide, stock, pre-sale, discount, order and warehouse-document values but never `flag_diferida`. `chkRequiereReferenca` is not bound to `flag_requiere_factura` in either direction. A new reason therefore probably reaches the insert with those two fields empty. The invoicing screen probably reads an empty value as neither ticked nor unticked and stops setting up the reason. I'll bind both checks in the load block and in the save block, beside the other flags. Defaulting the values in the business layer or on the invoicing screen would only hide a form that fails to save what the user sees.

One edge case still needs a look: whether an unticked check returns its unchecked value or Nothing. The new-reason path also has to produce a code when none is entered. A test should create a reason through the form, naming it and ticking only the guide check, then invoice a web order for document "003" with it. It should assert that the warehouse-movement combo is disabled and that the document is created.